Menu layout assumes a fixed 720-pixel-tall screen. When the game runs at a different resolution, menu rows sit off-centre vertically. Menus should centre their rows against the real screen height, so layout stays correct at any resolution.

Right now the menu constructor sets position.Y to vertOffset plus (720 minus font.height times list.Length) divided by 2. buildMenu recomputes it the same way but divides by 2f, so an odd total height keeps its half pixel. The X coordinate starts at a hard-coded 640 and is then shifted left by half the width when centeredX is set. Because 720 is a literal, any screen height other than that misplaces the block vertically. Main.screenHeight already exists and other screens use it, so I'll swap it in for 720 in both places. I'm leaving the constructor's integer division and the 2f in buildMenu as they are, since the constructor value is recomputed anyway.

Sibling screens carry the same 1280/720 literals and are getting the same treatment, including the please-wait screen, the fade texture and the extras ring grids. The 640 starting X is a similar width assumption and still needs a look. A test should check that, with a non-720 screen height, buildMenu places the row block centred on that height plus vertOffset, and that odd totals keep the half pixel.